The create-vault dialog's vault type dropdown still offers External, Normal and Working, which no longer match the vault kinds the studio supports. Users should be offered Database, File and Crypto vaults, with Database vault selected by default, so new vaults get a valid type.

Today the constructor fills m_pComboBoxVaultType with VaultType.External, Normal and Working and sets SelectedIndex to 0, so External is the default. The comment says the items are VaultType values so SelectedItem casts straight back. The DropDownList style keeps a selection present. Because the enum is being reshaped into DatabaseVault, FileVault and CryptoVault, the old members will probably no longer exist, and this list has to follow. I keep the same approach of adding enum values directly rather than strings or display names, so the cast in CreateVault probably still works unchanged. DatabaseVault goes first, so it becomes the default, and the comment has to say that.

Other places still need a look. Any switch or mapping over VaultType probably needs the new members, and any serialised or stored vault type values may need conversion. A test should check two things. It should check that the dropdown holds exactly the three new values with DatabaseVault preselected. It should also check that creating a vault passes the chosen VaultType through unchanged.